The den our scene builder puts together still falls short when played. Placed furniture cannot be picked up and moved. The bug is not touched through the world's camera and has no timing for its hops. The digging and furniture parts of the den are never set up. Dig tiles come without art. A plant patch's touch box reaches far behind the bed and catches taps meant for other things. A grown patch's edge-of-view harvest tag cannot be tapped. These pieces should behave as they do in the game, so decorating, digging and harvesting can be exercised.

Right now the generic furniture helper sets `furnitureMesh` and sets `interactive` to true only when there are seats. It never makes the piece draggable, so moving furniture around the den is dead. The new decorate flow lets a piece be dragged off the furniture bar into the den, so every piece built here needs `draggable` set to true whether or not it has seats. The bug gets a layer, a collider, an `FSMBug` and a mesh prefab, but nothing else is set on it. That leaves `touchUsingHUDCamera` and the hop timings at their defaults. I set it to be touched through the world camera, with a one-second hop and a wait of 2 to 6 seconds between hops. Those values are a judgement call, not taken from anything.

The underground and control groups are filled with placeholders, but nothing builds the digging scene or the furniture scene into them. I add a `DigScene(zone, underground)` call right after the underground placeholders are filled, and a `FurnitureScene(control, underground)` call after the control fill. Placing them after the fills matters, because those helpers will probably read fields that `Placeholders.Fill` has just filled. Calling them before would give them nulls. The helpers themselves still need writing elsewhere, and I need to check that they do not overwrite what the fills set.

The tile prefabs add a `ZoneTile` and a `Renderer` and leave the tile without art. Wrapping the `AddComponent<ZoneTile>()` in a `TileArt` helper gives every dig state its look in one spot. The other option is to set art per state in each caller, which would spread the same setup across many places. The `Renderer` stays as it is.

The plant patch collider is 2 by 1 by 6 with its centre at z 3, so it spans z 0 to 6. The old comment framed that as the bed running back from the front. In practice the long box takes taps from whatever sits behind or in front of the bed. I shrink the depth to 2 and keep the centre at z 3, so the box covers only the bed's middle, where seed packets land. The packet drop point is unchanged. The harvest tag prefab had only a `HarvestNotifyButton` and no collider, so it could never be hit. It now goes on the HUD layer with a `BoxCollider`. I should check that the input's touch layers pick up HUD-layer colliders for this tag, and that the box really tracks the icon once it moves to the view's edge.

Tests should pin down several things. Built furniture should report `draggable` whether or not it has seats. The bug should carry the four values above. The patch box size should be (2, 1, 2) with its centre at (0, 0.5, 3). The harvest tag prefab should sit on the HUD layer with a `BoxCollider`. Tile prefabs should come out with their art set. The dig and furniture scene parts should exist after the build, and their references should not be null.